The content form misbehaves in several places. In both the images and installs folders, changing a file runs the delete handling and deleting a file runs the change handling, so the lists react to the wrong event. Finding a PDF's matching TXT file, or the reverse, breaks whenever "pdf" or "txt" appears elsewhere in the path. Loading the image and installer lists crashes with a null reference when the blob listing returns nothing or fails. It should show an empty list and the error message instead. Pairing and watcher events should behave correctly.

Right now the watcher setup for imagesWatcher and installsWatcher has the Changed and Deleted subscriptions swapped. Changed is wired to OnFileDeleted and Deleted to OnFileChanged. So a simple write to a file in either watched folder runs the delete path, and a real deletion runs the change path. Created, Renamed and Error are wired to the handlers that match their names. The fix is to swap the two back in both blocks, so each event reaches the handler with the matching name. The handlers themselves probably need no changes. I should still confirm that they don't quietly depend on the swapped wiring.

The pairing code builds the partner path by lowercasing the full name and calling Replace("pdf", "txt"), or the reverse. That replaces every match in the whole path, not just the extension. A folder or file name that contains "pdf" or "txt" ends up with a wrong partner path. Path.ChangeExtension swaps only the extension, which is exactly what I want. I keep the lowercasing afterwards because the comment says the comparison runs on lowercased full paths. The branch checks still use Extension.ToLower().Contains(...), and I'm leaving those as they are.

The three blob-loading methods all have the same weak guard. They check "null or has Exception", but inside that branch they read blobimageListItems.Exception (or blobListItems.Exception) without a null check. So a null result throws right there. In the image and installer loaders it's worse. After the guard, the code falls through and unconditionally calls the converter with .Blobs, so even a non-null result that carries an exception gets converted. I'll add the null check inside each guard. The image and installer loaders each get an else branch, so the conversion runs only on success. The image loader also needs imageItems set to an empty BindingList on failure, the same way the installer and blob paths already do. That way later code that binds or iterates the list gets an empty collection instead of null or a stale value.

A different approach, returning early from each loader on failure, looks tempting. But the code after the guard goes on to create the local Azure folder and build the local list items. That work should probably still happen when the remote listing fails, so an empty list plus an else branch keeps that flow intact. The status bar only gets a message when there is an exception. A null result leaves the caption alone, which matches the old intent.

For tests, I want to pin down three things. First, that modifying a watched file fires OnFileChanged and deleting it fires OnFileDeleted, in both folders. Second, pairing: a path like one under a "pdfs" folder with a name containing "txt" should pair correctly, and so should an uppercase extension such as ".PDF". Third, the loaders: when ListAllBlobs returns null, or a result carrying an exception, each loader should end with an empty list and no exception. In the exception case the status caption should show the exception message.